Several Boundary test classes each carry their own copy of a small helper that opens a Npgsql connection, binds named parameters and runs one scalar query. The agent tests keep it as a public static on the AgentDevice helper, and the fixture also has a positional @p0/@p1 variant. These copies can drift and need to be maintained separately. The tests should share a single way to run a scalar SQL query with named parameters, and the test files should no longer need Npgsql directly.

Right now AgentDevice.ScalarAsync takes a BoundaryFixture, builds an NpgsqlConnection from fixture.Core.DatabaseConnectionString, adds each (Name, Value) pair with AddWithValue, and returns ExecuteScalarAsync. AgentTests calls it through a private wrapper, and AgentDevice.ConnectAsync uses it to insert the device row. DeviceConfigTests and DataTests each have a near-identical private copy. BoundaryFixture.Sql already does the same work with positional parameters, but against the fixture's static ConnectionString.

I'm moving the named-parameter version onto BoundaryFixture as a static ScalarAsync and making Sql a thin wrapper that maps its values to ("p0", v0), ("p1", v1) and so on. Sql is the only one that is already static and on the fixture, so it is the natural home. Keeping the helper on AgentDevice would tie unrelated tests to the agent device type. In this file, AgentTests' wrapper and ConnectAsync both call BoundaryFixture.ScalarAsync. The fixture argument goes away, and so do the Npgsql using and the old static.

One thing to check is that the static ConnectionString points at the same database as fixture.Core.DatabaseConnectionString. Otherwise these tests would quietly start writing to a different database. The DBNull.Value fallback for a null operatorId still passes through as a plain value, so it is unaffected. Sql callers must still get @p0-style names, and a small test that runs a parameterised query through both Sql and ScalarAsync would pin that down. Beyond that, the existing agent, config and data tests should keep passing as they are.